For a cased (PUMR) rotor, choosing a sector count in the ordering-keys sectorized dropdown has no effect. CaseSectorized is never set, and the selection does not stick after recalculation. For a 400 cm rotor, choosing eight sectors should be stored and stay displayed.

The sectorized property in the model dispatches on the rotor type. For PUML it writes RotorSectorized, and for PURR it casts the value and writes CassetteSectorized. The PUMR branch only breaks, and a comment says CaseSectorized cannot be changed through this property. So when the user picks a sector count for a cased rotor in cbOrderingKeysSectorized, nothing is stored. The recalculation that follows probably reverts the combo to whatever the input still holds. The fix mirrors the cassette branch: cast the value to CaseSectorizedType and assign it to _input.CaseSectorized, then drop the outdated comment. Handling this in the view instead would leave the model inconsistent.

For the test, I take Rotor120 with TableSelectDiameter set to 400 and switch cbOrderingKeysTypeOfRotor to PUMR. I then select the single sectors item and assert two things: Vm.Input.CaseSectorized is EightSectors, and the combo's selected value still equals EightSectors after the recalculation. The test depends on the list holding exactly one entry at this size. My understanding is that eight sectors is the only choice from 310 cm, but that still needs a look.